The "apply saved channel properties" option doesn't work as users expect. Turning it on should bring back each channel's saved look, such as visibility and colour, at the next load. Today the default list instead hides every channel it doesn't hold. On first use, before anything is saved, that hides all channels. Channels should be shown unless they were saved as hidden.

Today, when a layout is selected, every series that no row matches is hidden along with its axis. Formula series always count as unmatched because they skip the row search. That is right for named layouts, which show only what they list. It is wrong for slot 0, the default list. Slot 0 stands for the saved channel properties and is empty until the chart first saves them, so selecting it hides everything. My fix is to skip the hiding branch when lastSelectedIndex is 0. The default list then restores only the channels it holds and leaves the rest as loaded. I'm not changing how the row matching itself works.

Other code still keys off the old dynamic-layout flag, the dynamic table name and channelHistoryFilePath. It should move to applySavedChannelProperties and defaultChannelPropertiesPath. The delete in this file must also target defaultChannelPropertiesPath. A test should load a file with the option on and show the default list, then check that every channel is visible. Next it should hide one channel, recolour another, save, and assert that the file exists. Finally it should reload in a new chart and check that the hidden channel stays hidden and the colour is kept.